When a work order finishes on the station UI, a failure while updating its state in the database is silently ignored. Nobody can later tell why an order stayed open or got the wrong state. Such failures should be recorded in the monitor error log, and the station should still carry on to the work-order-finished handling as it does today.

Both work-order completion paths wrap the call to b_WorkOrder.UpdateWorkOrderState in a try block whose catch (Exception) body is empty. The call sets OrderState to 3 when FinishBatch has reached Batch or isComplete is true, and to 1 otherwise. Any exception from it disappears without trace. Execution then falls through to the "工单结束" notification, so the UI behaves as if the order closed normally. That leaves a mismatch between what the screen shows and what the database holds, with no clue to the cause.

I want to keep the swallow-and-continue behaviour, because rethrowing here would probably abort the end-of-order event and disturb the station flow. So I bind the exception and pass it to Log.GetIns().WriteErrorLog with Log.LogType.Monitor. Other parts of this class probably use the same call. Both catch sites get the identical treatment so neither path stays silent. A test should force UpdateWorkOrderState to throw. It should check that an error entry is written and that the work-order-finished event still fires afterwards.